The Mydany form is not usable. Its two query helper objects are declared read-only but never created, so any code that reaches them throws a NullReferenceException. Several component field declarations (a binding source, a data adapter and two context menus) also probably do not match the names the rest of the form uses for them. The form should compile, its components should be wired to the handlers and setup code that expect them, and its query helpers should be ready as soon as the form exists.

Right now `MsorMydany` and `MsorAqr` are declared `Private ReadOnly ... As ClssQyery` with no initializer. The form's own comment notes that ReadOnly fields can be set only in a field initializer or a constructor of the class. Unless a constructor assigns them, they stay Nothing for the life of the form, and the first member call on either one fails. The simplest fix is to create each instance in its declaration with `New ClssQyery`. That puts the instance next to the field and does not depend on every constructor remembering to build it. I still need to check whether any constructor also assigns these fields. That assignment would still compile, but the first instance would be thrown away.

The other problem is naming. Some fields here are `MydanyDBS`, `MydanyDTA`, `CM_Delt` and `CM_viw`. The designer setup and the event handlers in the rest of the partial class probably refer to these components as `MydanyDBindingSource`, `OleDbDataAdapter2`, `ContextMenuStrip1` and `ContextMenuStrip3`. Those references would fail to resolve, and any `Handles` clause on them would have no WithEvents field to bind to. I would rather match the declarations to the names already in use than rename every usage, because the usages are spread across more code. The same renaming is needed in Motakhrat, DofatTahsel and ReqAqar, and Motakhrat also needs its query helpers created with `New ClssQyery`, so I'll keep them consistent across those forms.

After the rename I need to search for any leftover references to the old names. I also need to confirm the types still match: a BindingSource, an OleDbDataAdapter and two ContextMenuStrips. A check should show that the project builds and that the Mydany form opens. It should also show that whatever paths use the two query helpers run without a null reference, and that the context menus and the binding source behave as their handlers expect.